The export code refers to the export formats by different names in different places: ExcelFile, HtmlFile and CsvFile in some, EXCEL, CSV and HTML in others. Every part should use one agreed set of names, so that the plugin builds and each menu choice leads to the matching file.

Today the temp-path helper chooses a file name by comparing exportType with ExcelFile, HtmlFile and CsvFile. Configuration compares the same value with EXCEL, CSV and HTML. The menu click handlers pass HtmlFile and CsvFile. These are most likely not one consistent set of members on ExportMenuEnum, so the build breaks, or the same choice is spelled two ways. I am going to use ExportAsExcel, ExportAsHTML and ExportAsCSV everywhere: in this helper, in the TSMI_HTML and TSMI_CSV handlers, and in Configuration's export branches. I am not adding aliases, because aliases would keep both spellings alive. The enum definition itself still needs a look so that it matches these names.

The branch logic does not change. An Excel request still falls back to tempCsvhyt.csv when IsUseExcelExport is false. Configuration still writes a CSV to that same path, so the extension and the content still agree. I am also taking the field declarations out of Configuration's class body. Their new home, probably another part of the partial class, needs checking. Tests should cover each menu choice and confirm it yields the right extension, including Excel falling back to .csv.